Devices that have Cisco Jabber or Skype (home) among their active clients do not pick up those clients' presence in this status-routing code. The branch chains here handle Phub, Finesse, the Flow client and RingCentral, but not those two, so a light tied to Jabber or home Skype ends up showing another client's status or keeps a stale one. Each pass of this routing should recognise both clients and drive the device from their current presence, consistent with the other status-update paths, so that every configured client actually controls the light.

Each of the three branch chains walks `aoLorrenexDevices[e]` through an ordered `if / else if` sequence. Each branch checks whether the device's `activeClients` contains a given client key, for example `a.eg.뻽뼄()` for Finesse or `a.eg.뻽뼑()` for RingCentral, and whether that app is enabled and currently qualifies. The first branch that matches sets `StatusChanged = true` and calls that client's setter. In these chains the Phub branch comes before Finesse, the branch that calls `SetFlowStatus` with `flowApp.currentText` sits further down, and RingCentral follows it. The Jabber key `a.eg.뻽뼅()` and the home-Skype key `a.eg.뻽뻮()` appear in none of them, so a device listening to those clients never gets a setter call from this file.

The first two chains test a priority-style flag alongside the enabled flag: `ciscoFinesseApp.hasPriority` here, and an unclearly named member `뼬뽂` for RingCentral. The third chain tests an activity flag instead: `isFinesseActive`, and `뼬뼦` for RingCentral. That looks like a separate pass keyed on "in a call or meeting" rather than on priority. Both new clients need a branch in every chain, and each branch has to use the flag that matches its chain.

For Jabber, the enabled check is `ciscoJabberCommApp.뼙뽈`. The qualifying flag is `뼥뽒` in the first two chains and `뼥뼻` in the third. The setter is `SetFeatherLightFromPresence(ciscoJabberCommApp.jabberStatus)`. For home Skype, the enabled check is `skypeApphome.m_bEnabled`. The qualifying flag is `hasPriority` in the first two chains and `inConference` in the third. The setter is `SetSkypeForHomeStatus(skypeApphome.currentStatus)`. The related chains in the other routing files use the same flags and setters, so this file should match them rather than invent its own conditions.

Placement matters because `else if` lets only the first match win. I am putting Jabber right after Phub and ahead of Finesse, and home Skype right after the Flow branch and ahead of RingCentral, following how these chains are already grouped. The other files put both new branches together after the business-Skype branch, where the neighbouring code differs. I could collapse the chains into a table-driven loop over clients, but that reorders precedence everywhere at once and breaks the parallel with the other routing files. Adding explicit branches keeps each pass readable and limits the change in behaviour to the two missing clients.

There are edge cases. A device can list several clients. With both Jabber and Finesse qualifying, Jabber now wins in all three chains, because it sits ahead of Finesse. Home Skype now wins over RingCentral. If either app is disabled, or its flag is false, control falls through to the later branches exactly as it does today. `jabberStatus` and `currentStatus` may be empty before the first presence update arrives, and the setters probably need to tolerate that; I still need to check them. The same goes for whether `a.eg.뻽뼅()` and `a.eg.뻽뻮()` are actually the keys written into `activeClients` when those clients are configured. The other routing files need the same branches, and the remaining third-pass hunks there still need a look to confirm that their Jabber condition matches this one.

A test should set up a device whose `activeClients` holds the Jabber key, with `뼙뽈` and `뼥뽒` true. It should assert that the first two passes set `StatusChanged` and pass `jabberStatus` to `SetFeatherLightFromPresence`, and that the third pass reacts to `뼥뼻` instead. It should do the same for home Skype with `hasPriority` versus `inConference`. It should confirm that clearing the enabled flag falls through to the following client. It should also pin the precedence: Jabber ahead of Finesse, and home Skype ahead of RingCentral.